In the jack class, the coordinate methods a_get_coord and b_get_coord keep their result in a local variable named rodicovskyBlok. The name is not English, and it suggests "parent block" when the method really returns the position of the jack. The surrounding comments and names are in English, so this one name makes it hard to see what the method returns, and it could lead someone to treat the value as the block's own position. Please rename that local in both methods to something that plainly describes the jack's position. Behaviour, returned values and signatures must stay exactly the same.

Both a_get_coord and b_get_coord create a Point called rodicovskyBlok, seeded at (100, 10). They then overwrite it with the parent block's canvas Left and Top, and overwrite it again with the final jack coordinate. For A, that coordinate is the block, definition and jack offsets added together. For B, X is the block's left edge plus its Width. In both, Y aims at the vertical middle of the jack through Height / 2. The method returns the variable, so what it holds at the end is the jack's position and not the parent block's. The name describes only the intermediate value, and even that value is thrown away.

I'm going with a plain local rename to jackPos in both methods. I'm also thinking about whether to clean up the redundant first assignment from the block's Left/Top and the unused (100, 10) seed. Removing them would not change the result, because every path overwrites both fields before returning. Still, I want this to be a pure rename so anyone reviewing it can check it at a glance. The dead assignments can be handled separately. The same goes for the unused _canvas parameter, which I'm leaving alone. The comment about nested offsets and the NaN Height warning stay as they are.

The variable is local, so no other code can refer to it, and nothing outside these two method bodies has to change. I only need to make sure every use inside each method is renamed, including the return statements. A missed one would either fail to compile or, if a field with the old name existed, quietly bind to that field. I don't expect such a field, but I should search the class for the old name to confirm.

A test would fix the current outputs in place. In the example from the comment, block (100,50), definition (10,20), jack (0,5) and Height 20 should give (110,85) from a_get_coord. For b_get_coord, X should equal the block's left plus its Width, and Y should be computed the same way as for A. Those values should be identical before and after the rename.